The RefreshService call is only tested for its failure path: when no talsario service is mounted it returns an internal server error saying no service of type 'talsario' was found. Nothing checks what happens once a talsario service is actually mounted. We need a test that confirms RefreshService succeeds against a mounted service, and that it still fails when asked for a capability that does not exist.

The existing test calls RefreshService with an id and an empty capabilities element and expects InternalServerError plus the "No service of type 'talsario' was found." text. I want the positive counterpart. To get there I activate IServiceManager through Daemon.Activate. I mount a talsario service, found by LookupServiceType, against the Uri of a local ManagementServer, then block on Daemon.WaitUntil until the mount progress reports IsStopped. Then RefreshService with empty capabilities should return OK. The same call naming an unknown capability such as "no-such-capability" should return InternalServerError, which shows the capability list is really passed through rather than ignored.

The test server probably has no trusted certificate, so I first turn off require-verified-certs with daemon.Rug set-prefs. Both that preference and the mount are global daemon state, so the finally block has to unmount server.Uri and set the preference back to true, otherwise later tests inherit a mounted service. The new test needs System.Collections for the empty Hashtable of mount options and the Novell.Talsario.Taldeto.Public namespace for IServiceManager and IProgress.